In the customer view, a customer's Kocobox entries come through without their address, recovery password and password date, so the nested grid shows empty fields. Also, when a selection in the nested Kocobox or document grid is cleared, the handler throws instead of doing nothing. The loaded box should carry all three values, a cleared selection should be harmless, and the tests should cover both.

When the loader fills a Kocobox from a row, it switches on column names. It expects "addresse", but the save code writes to a column called adresse, so the address never matches. It also has no case for wiederherstellungspasswort or date_password, so those values are dropped. Sf_koco_SelectionChanged and Sf_docs_SelectionChanged read e.AddedItems[0] without checking for items. When a selection is cleared, AddedItems is empty and the handler throws. The fix in the form is to match the real column names, map the two missing fields, and return early when nothing was added.

In the existing loading test I take the single Kocobox from the sf_koco grid's DataSource. I check address, recovery password and PasswortDatum together in one joined string. The expected values have to match the box the test database probably seeds. For the cleared selection, there is no plain public way to raise SfDataGrid's SelectionChanged with an empty list. So I read the event's private backing field by reflection and call it on both sf_koco and sf_docs with an empty added list. If that runs without an exception, the guard works. The reflection depends on SelectionChanged being a field-like event, which still needs a look if the grid library changes.